Walking over a dropped stack when the bag can hold only part of it has no test. The wanted outcome is that the hero bags as much as fits, the remainder stays on the ground and can still be picked, and once bag space frees up, walking over it again collects the rest. Without a test pinning this down, a regression could quietly destroy items or leave a pile that can never be picked.

The pick-on-walk path is reached when the dropped item's `pickOnWalk` object receives `OnTriggerEnter2D` from the hero's collider. I want a test in the town setup, next to the other `PickOnWalk` tests. First I clear the static `OnPickItem` through reflection, since it is non-public and probably holds a handler left by an earlier test. Then I fill every bag slot with full stacks of "Rich Jelly" except the first, which is two short of `maxStack`. I drop five jellies at the hero's feet and step until `CanPick` is true, within 120 frames, so the test doesn't race the drop's pick delay. After the trigger, the dropped stack should hold exactly 3, and `CanPick` must still be true so the leftover is not orphaned.

For the second half I remove one full stack with `RemoveItem`, trigger again, and step a frame, because the pickup may probably finish or clean up on the next update. I check the bag through `GetBagItemCount` rather than slot contents, since where the three land is not the point. The expected total follows from the arithmetic. The bag started at `maxStack - 2` plus full stacks in the other slots. Two jellies fill it. One stack is removed, and three are added. That gives `maxStack * (slots - 1) + 3`. Exact counts catch both lost and duplicated items. Only the test is needed; no gameplay code has to change.